When a different test set is loaded in the set-of-tests screen, the file list still shows the previous set's files. After repeated loads or a failed validation, property changes on the current set misbehave: ValidarSet fires more than once, or saves stop happening. The screen should reliably reflect and track the currently loaded set.

Right now the load routine assigns ArchivosDelSet with a null-coalescing guard. Once the collection exists, loading another set keeps the old files and never calls FACERepository.GetSetPruebasFilesAsync for the new SetActual.Id. The same routine also subscribes SetActual_PropertyChanged to SetActual.PropertyChanged every time it runs. If the same SetActual instance is loaded again, that stacks duplicate handlers, so ValidarSet, and the save it triggers, can run several times per change. I will drop the guard so the collection is always rebuilt, and unsubscribe before subscribing. That pattern is harmless when the handler is not yet attached, which is simpler than tracking attachment state.

In the validation catch block, Status is restored to oldTestState, but DontHandleOnPropertyChanged is probably left true from earlier in the try. That would silence all later change handling, so I reset it to false there as well. A test should load two sets in a row and check the files; reload one set and count handler invocations; and force an exception during validation, then confirm the next property change still triggers handling.